The round-trip test for saving settings with include/exclude rules talks to the configuration repository directly. It adds the settings, later updates them, calls commit itself and reads them back. The local API does not save settings that way: it goes through the configuration service. So the test does not cover the path that real requests take, and a regression in how the service saves or loads settings could go unnoticed. The test should build, save, update and read settings through the configuration service, the same way the API does, and keep its existing assertions.

Right now the test creates a `ConfigurationRepository` on each `UnitOfWork`. It pulls all file extensions into a list to find the "*" wildcard. It then calls `AddEntity` for the first save and `UpdateEntity` for the second, each followed by an explicit `unitOfWork.Commit()`, and reads the result back with `Get()`. That checks the repository's handling of replaced rules, a dropped rule, a new rule and a changed `BackupEmailSetting.ClientTypeId`. But the local API reaches storage through `ConfigurationService`, so the test is testing one layer below where the behaviour that matters lives.

I'll switch every step to `ConfigurationService`. Extension lookup becomes `GetAllFileExtensions()`, and both the first save and the later update go through `SaveSettings`. Using one call for both is the point: the service has to tell a new `Settings` from an existing one itself, which the test previously decided by picking `AddEntity` or `UpdateEntity`. The explicit commits go away because `SaveSettings` probably commits its own unit of work. I still need to confirm that in the service, since if it didn't, the reads in later `UnitOfWork` blocks would see stale data. The final read becomes `GetSettings()`. I'll drop the intermediate `ToList()` and call `Single` on the service result directly, which assumes that result can be enumerated. A `using` for the services namespace is needed.

The assertions stay as they are. Only "C:\Data\" and "C:\Docs\" remain as paths. Every rule carries exactly the "*" and "kdx" extensions, which means the existing wildcard entity is reused and not duplicated. The email setting resolves to client type 2. Together these pin down that an update through the service replaces the detached, deserialized rule copies correctly. They also check that the reference to the existing "*" extension is kept intact.